Elliptic arcs in the SVG export are drawn in the wrong place. The path starts at the arc's centre rather than on the ellipse, and the end point is not placed relative to the centre. Exported arcs should run along their ellipse around the given centre, from the start angle to the end angle.

Today EllipticArc scales rx and ry by transform.M11, transforms the centre (x, y), and emits "M x,y". So the subpath begins at the centre, not at the arc's start point. It then computes endX and endY as rx·cos(endAngle) and ry·sin(endAngle). These lack the centre offset and are not passed through the transform, so the arc ends near the origin. Both points are wrong, but not in the same way: the start point ignores the radius and start angle, and the end point ignores the centre.

I will compute both points in model space first, as centre plus radius times cos or sin of the angle, before the radii are scaled. Then I run each point through transform.Transform. Doing it in this order keeps translation and scaling consistent with how the centre used to be handled. The radii are still scaled by M11 afterwards for the "A" parameters. The sweep and delta logic can stay as it is.

A test should pin down one quarter circle. For radius 5 around (10, 10), going from 0 to π/2, the output should be "M 15,10 A 5 5 0 0 0 10 15 ". To reach pathBuilder, the test needs a small subclass of SvgExporter.